The record store's public methods have misspelled names: `InsertVaule`, `UpdateVaule` and `ReadSpicalUserTable`. Every window, model and test that saves or reads recordings calls them by these names, and the typos make the API harder to search, read and trust. Rename them to `InsertValue`, `UpdateValue` and `ReadSpecialUserTable`, with no change in behaviour. All callers, comments, log text and tests should use the corrected names.

`DataSaveHelper` keeps every user's records as one JSON array in a file. `InsertVaule` returns the new Id, or -1 if the write fails. `UpdateVaule` replaces the record with the same Id under `fileLock`, and logs a warning if no such Id exists. `ReadSpicalUserTable` returns one user's records, most recently accessed first, and when count is 0 it returns all of them. The names are simply misspelled. Since the helper's class comment tells callers to write changes back through `UpdateVaule`, the typo is part of the documented contract. I am renaming in place instead of adding correctly spelled wrappers beside the old names. Keeping both would leave two entry points for the same file write, and nothing outside the solution seems to need the old names, though that is worth confirming.

This file calls `ReadSpicalUserTable` in `SetRecordParams` and `PreSetRecordParams`, and calls `UpdateVaule` after a title edit and after a speaker rename. The other call sites are the search box, the first-card flag, role removal, language and mode changes, and the offline transcription model. The class comment, the warning log text and a test comment also use the old spelling. A project-wide search for "Vaule" and "Spical" should turn up nothing afterwards. The existing store tests already cover the round trip: insert, update, read by user with and without a count limit, and delete. They only need the new names and should pass unchanged, which pins down that behaviour did not change.